Two message-bubble bugs need fixing. When one of my own messages finishes sending while it is on screen, the recall option never shows up until the list is redrawn. Separately, a received file message whose URL happens to be a local path is treated as an already-downloaded attachment. Recall should appear as soon as a message is sent, and only the file I am sending should count as local.

ChatMessage's Status setter raises change notifications for StatusForeground, CanRetry, RetryVisibility and HasMessageActions, but not for CanRecall. CanRecall depends on the status, since a "sending" message can't be recalled and a recent "sent" one can. So a bound recall button stays hidden after the send completes. I'll raise CanRecall from that setter, next to the others. ResolveLocalAttachmentPath takes AttachmentUrl as a path whenever it isn't blank. That means a received file whose url field names an existing local file looks downloaded. Only an own message's URL can legitimately be a local path, the file being sent. So I'll return null early when IsMine is false. While I'm in the attachment-refresh notifications, I'll also raise the derived attachment, text and voice properties that depend on the content.

The tests should check three things. First, flipping a fresh mine message from "sending" to "sent" raises CanRecall. Second, a mine "sending" file whose url is an existing temp file reports that path as LocalAttachmentPath. Third, the same payload on a received message is not IsAttachmentDownloaded. The test deletes the temp file afterward.